The Drukarki printer drivers do not build together as one project: the Posnet driver takes its fiscal-printer base class from WydrukiFiskalne rather than from the Drukarki namespace, and it carries leftover socket interop code. Posnet should build cleanly inside Drukarki so other printer drivers can build on it.

Posnet today derives from WydrukiFiskalne.DrukarkaFiskalna, while the rest of the driver code is moving under Drukarki and its callers now use the renamed CzesciParagonu values. I want Posnet to derive from Drukarki.DrukarkaFiskalna instead. I am keeping the override signatures as they are. WypelnijInfo still takes a WydrukiFiskalne.Info, so that base class has to declare a matching virtual method, and I need to check each override Posnet has. Rewriting the overrides to new parameter types would touch far more code than the build problem calls for.

Under the sockets.dll comment sits an internal WSAData struct. It looks like it is left over from a host connection over sockets. Its comment says the fixed sizes 257 and 129 set the struct's in-memory layout, so they must not change if it is passed to native code. I will drop it, but first I must search the project for any reference to WSAData or any WSAStartup import that uses it. A test should confirm the project compiles, and that the header-only receipt path on Posnet still ends with Status "0 OK".